The helper that copies time-interval data from a FriesMonitorView onto a Window is called GetTimeIntervalCell. It returns nothing and fills several lists, so the name misleads readers about what it does. It should be renamed to describe that it fills the window's time intervals, with behaviour left unchanged.

In this file, the helper called GetTimeIntervalCell is a void method. It takes the model and a Window and assigns w.PrevHourIntervals from model.PrevHourIntervals, probably along with further interval fields. It neither returns nor retrieves a single cell, so the "Get" prefix and the singular "Cell" suggest a return value that does not exist. Alongside it, the window-building loop calls FillFriesLevels and FillCookingLevel, so a Fill-prefixed name fits the existing convention. I will name it FillTimeIntervals.

The method is private, so the rename only needs the definition and the call where the window is populated in the same file updated. I should still search the project for any other callers. The body stays exactly as it is, including the null-coalescing fallbacks that keep the window's existing list when the model's list is null. No new test is needed, and any existing tests of window population should pass unchanged. This fits the other cleanups I am making, such as fixing the connectionDefenition and isStoped spellings and renaming the subscribe/unsubscribe helpers to match tcpClient.